The Opticheck diagnosis mobile UI no longer builds against the current HMI mobile controls and the diagnosis runtime. Several toolbar slot, popup result, report type and PDF conversion result values it relies on have been renamed or replaced. The reports screen should compile again and behave as before. The search box should still toggle the info bar and clear the filter. Delete should run only after the user confirms. Sharing and viewing should still produce the customer-facing PDF and only use it when conversion succeeds. Until this is fixed, the plugin can't ship.

This view model configures a search toolbar item in a fixed slot. Opening or closing the search box sets `ToolbarConfig.InfoBar.IsVisible` to the box's state and resets `searchText`. A delete action asks for confirmation through a popup and acts on the current selection only if the result matches the confirm value. A share action loops over the selected `ReportViewModel`s, generates HTML for each, builds a PDF path and converts it. It adds the path to `filePaths` only when the converter reports success. The view action does the same for a single report and opens the file through `IPlatformService.OpenFile` only on success. All of these branches compare against enum members: `ToolbarSlot.Slot1`, `PopupResult.Ok`, `ReportType.Customer` and `PDFConverterResult.Success`. Those names no longer match what the libraries expose.

The cause is an API rename across the HMI controls and the diagnosis runtime, not a logic fault here. The sibling view model in this plugin has the same problem with `NavigationItemType.Hamburger`, `ToolbarSlot.RightMost`, `ReportType.PdfReport` and `PDFConverterResult.Ok`. I'll map each usage to its current counterpart:
- the first toolbar slot becomes `ToolbarSlot.First`
- the confirm result becomes `PopupResult.Yes`
- a finished conversion becomes `PDFConverterResult.Completed`
- the report type becomes `ReportType.Summary`, which is what the other reports view model will also use for its PDFs

The `HMI.Controls.Mobile.Controls.FileCreator` using can go. Nothing in this file appears to need it, and it probably no longer resolves. I'm deliberately not restructuring the flows, for example by wrapping the converter or centralising the PDF generation between share and view, even though the duplication is obvious. The goal is a faithful port, and mixing in a refactor would make regressions harder to spot.

The risky part is choosing the right new member, not the wrong-but-compiling one. If the confirm check maps to a member the popup never returns for the positive button, delete silently becomes a no-op. If it maps to the cancel value, delete fires on cancel. The same goes for the converter: the wrong member would mean sharing sends nothing and viewing never opens. For the report type, I need to check that `Summary` really is the customer-facing report. The comment about "the same customer PDF" stays, and it should stay true. The sibling's fallback to `SaveReportToStorage` and this file's silent skip on failure stay as they are.

Beyond this file, the other reports view model needs the same renames, as does the diagnosis service host's text resources switch. The black-box tests that reference these enums probably need updating too. I'll search the solution for any remaining uses of the old member names.

Tests should pin down four behaviours:
- Delete only touches the selection when the popup returns the confirm value, and does nothing otherwise.
- Share collects a path only for reports whose conversion returns `Completed`.
- View calls `OpenFile` only on `Completed`.
- Toggling search flips info bar visibility and clears the search text.